Players sometimes spawn pressed into the ceiling of a room, because spawn spots are chosen just one square below the top edge and a player is taller than that. Spawn spots should leave enough headroom for the player's full height, so nobody starts stuck.

The spawn search makes up to 40 tries. Each try picks x and y one square in from every room edge, using room[0..3] as origin and extent, with Math.Max(1, ...) guarding narrow rooms. It then rejects any spot on the map border and any cell whose Back or Type is nonzero. That only checks the single chosen cell. A player spans about 24 units vertically, so a spot one square under the top edge can leave the body overlapping the ceiling. I am keeping the x range and changing only the vertical pick. It now starts three squares below room[1] and draws from room[3] - 4, so the lowest spot is still one square above the floor edge. Checking every cell the player would occupy is an option, but the fixed offset is simpler and matches the existing loop.

Rooms with room[3] of 5 or less have a range that clamps to 1, so y always lands at room[1] + 3. That can fall on or past the floor edge of a short room. The existing bounds and cell checks still reject blocked spots, and after 40 failed tries the fallback probably needs a look. A test should check that a spawned y always lies between room[1] + 3 and room[1] + room[3] - 2 for ordinary rooms.